Screen-view metrics tag the track-and-trace results screen with its own section value, TrackTraceListResult, instead of the generic section values used across features. Analytics reporting needs every detail-style screen to share one consistent section so results can be compared across features.

The track-and-trace results view model reports AppFeature as TrackTrace and AppFeatureSection as MetricAppFeatureSection.TrackTraceListResult. That section name repeats the feature in the section. Other screens are being moved to a feature-plus-generic-section scheme. The track-and-trace list becomes TrackTrace with List, and the waybill and customs detail screens become their feature with Detail. The results screen shows one shipment's outcome, so it fits Detail. I keep TrackTrace as the feature and change only the section, which leaves ScreenType and ScreenRequirements untouched.

I could add a new TrackTrace-specific results value, but that is the pattern being retired. If feature-prefixed values like TrackTraceListResult are dropped from the enum, every remaining reference to them has to be found and updated, and that still needs checking. A test should assert that this view model reports TrackTrace and Detail.